The generated Il2Cpp interop wrappers no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the runtime now declares that parameter as `out`. Some files also import namespaces under Il2CppInterop.Runtime.Runtime that the wrappers do not need. The wrappers should compile cleanly against the updated runtime. Static calls like the MonoScriptData getter and instance calls like the constructor should keep the same behaviour: native exceptions are still captured and rethrown as managed exceptions.

In this file, the static getter for MonoScriptData and the parameterless constructor both set a local `nint ex` to zero. Each then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes `ex` by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(ex) turns any native exception into a managed one. The getter passes IntPtr.Zero as the instance because the method is static. The constructor passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this).

The runtime's il2cpp_runtime_invoke now takes the exception pointer as an `out` parameter, so `ref ex` no longer binds and the file fails to compile. The fix is to change the modifier at each call site to `out ex` and leave everything else as it is. I could add an overload or a shim with the old `ref` signature, but that lives outside these wrappers and the same pattern is spread across many generated files. Updating each call site matches the runtime's contract.

The explicit `= 0` initialiser on `ex` is no longer needed with `out`, but it does no harm, so I leave it. The getter still wraps the returned pointer without a zero check, and I am not changing that here. Because the `out` value is always assigned by the callee, RaiseExceptionIfNecessary still receives a defined value.

Alongside this I remove the `using Il2CppInterop.Runtime.Runtime` and `...Runtime.VersionSpecific.Class` imports. The code that remains does not reference them, and they probably no longer resolve or are flagged as unused. The same signature change has to be applied everywhere il2cpp_runtime_invoke is called with `ref`: the VailActor methods, the other copies of this class, and any remaining generated wrappers. Some of those also still import XrefScans or the Runtime.Runtime namespace without needing it, and those imports should go too. The main check is that the project compiles. A useful runtime test calls the constructor and the static getter and confirms that a native exception is surfaced through RaiseExceptionIfNecessary.